The wire transfer model cannot hold what the wire amount screen keeps about the form. That covers the source account, the amount and fee as displayed, nickname, purpose, domestic or international, the amount's account number and the transfer kind. The screen needs all of these to build and review a wire.

Today the WireTransfer model in Jalvitor.Udb.Models.Transfers has instructions and the uploaded-file list but no place for the form state that the wire amount screen works with. The details view model sets _wireTransfer.Source and AccountFrom when the from account is chosen. It also passes _wireTransfer to the from-account sheet, which probably reads or writes more of these values. So the model has to carry them or that code will not compile.

My plan is to add plain auto-properties: Source as a BankAccount, AmountDescription and FeeDescription as display strings, Nickname, PurposeOfWireTransfer, IsDomestic, AccountNumber and TransferType. I keep them as simple settable properties, not computed ones, because the screen owns these values and the model only holds them. I want a doc comment that records the conventions: "Balance" as the account number for the whole balance, and "O" for outgoing. Other users of these fields, such as the review path, still need a look to confirm they agree. A test should check that choosing a from account fills Source and AccountFrom.